The function DTO record no longer lines up with the current field storage type and table hint enumerations used across the object-property records. Its parent instance id is declared with a storage type that doesn't describe a GUID. Its UI-descriptor guards and its table type hint use enum members that don't match the agreed vocabulary. The sibling action and inspection records have the same problem. I want this record to describe its parent id as a GUID, to build UI descriptors for every non-nested field, and to carry a neutral table hint, so the record set builds and behaves consistently.

Right now DTOFunctionRecord registers FMD_PARENT_INSTANCE_ID with FieldValueStorageType.ID, while FMD_SEQUENCE_NUM is already INT. When the default RUID is built, each field is wrapped in a guard that compares its ValueStorageType against FieldValueStorageType.NULL and only adds a FieldUIDescriptor when they differ. The table info sets RecordTableTypeHint.NUMERIC and orders results by FMD_PARENT_INSTANCE_ID ascending. The sibling records show the same drift with different stale names. The action record uses UUID, INTEGER, NONE and IMMUTABLE_DATA. The inspection record uses mixed-case Guid and String. Another record uses INT64. So the members these records reference have probably drifted away from the shared enumeration, and I am normalizing every record to one set of names.

The parent id really is a GUID: it points at a parent instance, and the inspection record declares its instance and parent ids as Guid too. ID is too vague to be a storage type. Switching it to GUID makes it agree with the action and inspection records, which are moving the same field to GUID.

The RUID guards need more thought than a rename. The old comparison against NULL reads as "skip fields with no storage". The new guard compares against RECORD, so it means "skip fields whose value is a nested record". That is the exclusion the action record is adopting as well. I could drop the guards entirely, since every field in this record is a scalar. I keep them because the action record keeps the same pattern, and because they protect the generator-style layout if a nested-record field is ever added. In practice nothing here is RECORD-typed, so every field from FMD_PARENT_INSTANCE_ID through FMD_AUX_4 still gets a descriptor. Each descriptor stays ReadOnly = false, and fieldNumber keeps incrementing in the same order.

For the table hint, NUMERIC never described this record well. It holds function names, column modes, codes, units and descriptions, not a numeric series, so OTHER is the honest choice. The ResultOrder on FMD_PARENT_INSTANCE_ID ascending stays as it is. Now that the column is GUID, the ordering is by GUID value, so the grouping of functions per parent is what matters, not any meaningful sequence. I should check that nothing downstream relied on the NUMERIC hint to pick a chart or grid presentation for this table.

Beyond this file, the action, inspection and IntelCx records get the same normalization: GUID, INT, STRING and RECORD in place of UUID, INTEGER, INT64, NONE and the mixed-case names. The action record's IMMUTABLE_DATA hint also has to change to whatever member the enumeration now offers. The change from INT64 to INT on the UPN fields deserves a look for value range. I also need to search the rest of the project for other records still naming ID, NULL, NUMERIC or the other stale members, because any leftover will stop the build.

A test should check four things for DTOFunctionRecord: FMD_PARENT_INSTANCE_ID reports GUID storage, the default RUID contains one descriptor per declared field in declaration order, the table hint is OTHER, and the result order is FMD_PARENT_INSTANCE_ID ascending. A project-wide build is the real gate, since stale enum members fail at compile time.